The PDF export's DrawString scales font size from points to document units using a bare literal 72. The points-per-inch value should come from the shared DPI constants, like the document DPI beside it, so the conversion stays consistent and readable.

DrawString builds an XFont from the GDI+ Font. It takes font.SizeInPoints, multiplies by GraphicsDpi.Document and divides by 72f. The 72 is points per inch. Hard-coding it next to a named DPI constant hides the intent. It also risks drift if the points value is ever defined in one place and used elsewhere. I want to divide by GraphicsDpi.Point instead. I am assuming that member exists and holds the points-per-inch figure; if it is not 72, the PDF font sizes change, so I need to check its value. This is not a behavioural fix, only naming.

Companion edits in the same cleanup replace other magic values, such as the literal 5 in the preview drawing and new IntPtr(0) as IntPtr.Zero. Nothing else in DrawString changes, because style mapping and format handling stay as they are. A test should export a string at a known point size and confirm the resulting XFont size is identical before and after.